The member reference search class and its two public methods, one that qualifies references and one that removes qualification, go by names that no longer line up with how the rest of the converter refers to them. This probably keeps the project from building. Their names should match what callers expect. Their behaviour, constructor parameters and the ShallowCopy property should stay as they are.

Right now the class is declared as MemberReferenceSearch, with a constructor of the same name, a ShallowCopy property that casts the MemberwiseClone result back to MemberReferenceSearch, and two public methods, QualifyReferences and RemoveQualification. Several other parts of the converter are being realigned at the same time. For example, the declaration-info class becomes Copyright_LorriVik_g346, which this file's methodInfo field already uses. Callers probably construct and invoke this type as _g1109, _g1115 and Copyright_LorriVik_g1116, so I rename the class, its constructor, the cast in ShallowCopy, and the two methods to match. I still need to search the project for any other caller using the old names.

I'm keeping this a pure rename. Signatures stay the same: the ref string code parameter, the namespace prefix, the type name and the caseSensitive flag. The bodies stay the same too, including the _g1575._g1617 search loop in the qualifying method. Adding forwarding aliases under the old names would only keep two vocabularies alive, so I won't. The doc comments describe behaviour rather than names, so they can stay. Because the logic is untouched, the useful check is that the project compiles and that existing conversion outputs stay byte-for-byte the same. Qualifying a member reference and then removing that qualification should give the same results as before.